The reading screen's end-to-end test covers exporting the reading grid to CSV and saving a template, but it never exercises the Excel export. A regression in XLSX export (wrong sheet, shifted cells, missing unit or value) would go unnoticed. The test should also export the reading to an .xlsx file through the same Save As flow and confirm that the workbook holds the read energy register's name, value and unit in the expected cells of the data sheet.

ReadingJobsTests drives the reading screen against a simulated 1P2W SX4 meter. It answers the "Save As" dialog with the Csv path, clicks ClickExportCSVButton, waits until btnSave is enabled again, then saves a template. Afterwards it asserts on the result rows, the CSV file contents and the saved template. The screen also has an XLSX export, reached through ClickExportXLSXButton, but no test touches it.

I'll add an Xlsx path next to Csv and Saved in the same temp directory. Right after the CSV export I'll run the XLSX export the same way. I delete any stale file first so the assertion can't pass on a leftover from an earlier run. Then I queue OnFileDialog("Save As", Xlsx, "Save"), click the export button, and wait for btnSave to re-enable, since that is the signal the CSV step already uses for the export having finished. The export has to come before the template save, because that step takes the next file dialog. The export test needs no separate meter session, since it reuses the reading already done.

For the check I open the file with ClosedXML's XLWorkbook and read cells C7, E7 and F7 on the "Data" worksheet as strings. They should match "Active energy import", "1234.567" and "Wh", the same description, value and unit the CSV row carries. Reading with GetString keeps the comparison textual. It also pins the value as exported: a numeric cell might format differently, and the test should catch that. I dispose the workbook in a using block so the file isn't held open. I still need to check that the test project references ClosedXML and that System.Linq is imported for the Select.